The attract-mode start tests have two gaps. The four-player test never checks that a fifth start press is refused. The two-player test presses start twice in a row, so it can pass even if the first press never starts a game. Both tests should pin the intended behaviour.

In the four-player test, the test adds players up to four and asserts the count and the "playerAdd_4" splash. It stops there, so a regression that lets a fifth player join would go unnoticed. I'll press start once more and give it the same 26 ticks the other presses use. Then I'll assert that the count is still 4 and that the current splash name is not "playerAdd_5". I'll check the splash as well as the count because the splash could fire even if the count stays capped.

In the two-player test, the second hit follows the first immediately. If the first press hasn't started the game yet, the second may be swallowed or counted differently, and the result depends on timing. So I'll wait with h.ticksUntil for getPlayerCount() to reach 1, with a bound of 50 ticks, and pass h.report() so a failure explains itself. Only then does the second press follow and the assertion for 2 players apply.